The shared enums used by the graphic controls (bar type, reference point, round corner and direction) are getting a single, consistent set of member names. The process data bar still uses the old member names in its property defaults, in its cylinder check and in its visual-building switch, so it no longer matches those enums. The bar should use the new names and keep behaving as it does now: the same defaults and the same visuals for the rectangle and cylinder bar types. Any designer or screen that uses the bar needs this to keep working.

The static constructor of ProcessDataBar registers or overrides several dependency properties. Their defaults are BarType.Rectangle, ReferencePoint.FromLower and RoundCorner.Sharp, and GrowthDirection is overridden with Direction.RightToLeft. Further down, the method that refreshes the cylinder info builds a CylinderInfo only when BarType equals BarType.Cylinder. The visual-building switch calls CreateRectangleBar for BarType.Rectangle and CreateCylinderBar for BarType.Cylinder, and every other type builds nothing. All of these refer to enum members that are being renamed to the new vocabulary, so the control has to follow.

The mapping I will use is Rectangle to RectangleBar, Cylinder to CylinderBar, FromLower to EndPoint, Sharp to None and RightToLeft to Left. Other controls follow the same scheme. IPCSPolyLine goes from RoundCorner.Square to RoundCorner.None, both in its default and in the check that decides whether to return the plain polyline geometry. Another domain control goes from Direction.RightTop to Direction.Up for its growth direction default. Because several old names fold into one new name, I need to be sure each one really means the same thing for this bar. RoundCorner.Sharp and RoundCorner.Square both become None, which probably means "no rounding" in both places. Direction.RightToLeft becoming Left probably still means the bar grows toward the left. ReferencePoint.FromLower becoming EndPoint is the one I am least sure of, so I should check how ReferencePointPropertyChangedCallback and the layout code read it, and confirm the default anchor does not move.

I am not going to add aliases or keep the old members alongside the new ones. Mixed names are exactly the inconsistency this work removes, and keeping both would leave two spellings for one value. I am also not going to swap in numeric casts: the defaults have to stay readable, and enum ordering may change. Where the meaning stays the same, a plain rename at each use is the smallest and clearest fix. The doc comment on the cylinder-info method names BarType.Cylinder, so it should name CylinderBar instead. The switch comment about types other than Rectangle and Cylinder reads fine as prose and can stay.

There are a few edge cases. Saved screen definitions or XAML that store the old member names as text, for example BarType="Rectangle", will no longer parse once the enums change. I need to check the serializers and any stored projects, and it is probably worth planning a migration or conversion step. Styles or templates inside the project that set these properties by name need the same search. The switch must still build visuals only for the two supported bar types and leave every other type empty. The cylinder info must stay null for any type other than CylinderBar.

A test should pin down the metadata defaults of the new ProcessDataBar. BarType should be RectangleBar, ReferencePoint EndPoint, RoundCorner None and GrowthDirection Left. It should check that switching BarType to CylinderBar produces cylinder info and cylinder visuals, and that switching back to RectangleBar clears the info and builds rectangle visuals. It would also be useful to check that a polyline with RoundCorner.None still yields the plain polyline geometry. If stored projects get a conversion step, the test should confirm that a project saved with the old names loads with the same values.